Xint, used for the in-game counters and table values such as InGameData's score and moves, keeps its number plain in memory. Sint already keeps its value masked. Xint (and Xfloat) should be masked the same way, while still converting both ways and reading 0 by default.

Today Xint holds a bare int in `_value`, and both conversions just copy it, so the counter sits in memory exactly as stored. I want it to match Sint and go through SecurityData. Convert-in encrypts the value's string form and fills an int sum by ref. Convert-out decrypts and parses. Reusing SecurityData keeps one masking scheme rather than a second ad-hoc one. Because a field is passed by ref, the struct needs `new Xint()` rather than an unassigned local. A default Xint has a null array, so reading it must return 0, as the summary promises. ToString has to go through the int conversion instead of the field.

Xfloat gets the same treatment. Whether float text round-trips exactly through Parse probably still needs a look. A test should check that a stored value reads back, and that no instance field of Xint holds the plain number.